Several identifiers and comments in the AlvoVik monitor code carry misspellings. The two option-field update methods say "fileds" instead of "fields". The tilt-sensor comments say "gogniometer" instead of "goniometer". The edit-highlight colour constant is spelled EDIT_COLOT. These typos make the code harder to search and read, and tests that look methods up by name inherit them. The names should be spelled correctly everywhere, with no change in behaviour.

Today Update_cbopt_fileds and Update_opt_fileds read the states bitmask and update the option checkboxes, the tilt-sensor combo boxes and the single- or dual-axis radio buttons. Nothing is wrong with what they do; the problem is only the spelling. The same goes for the "gogniometer" comments around the 0x1000, 0x2000 and 0x10000 bit checks, and for the EDIT_COLOT colour that guards controls the user is editing from being overwritten. I want to fix all of this in one pass so the spelling stays consistent, rather than adding correctly spelled wrappers that forward to the old names and leave the typos in place.

These methods are private, so renaming them affects only their callers. There is the reset path that calls both with 0, and the parameter-update handler that calls Update_cbopt_fields next to Update_tilt_sensor_selection. The tests also call Update_opt_fields by string through Rig.Call. That reflection call is the subtle part. The compiler won't flag a stale string, so a test left with the old name would fail at run time instead of at build. I need to search the whole project, test helpers included, for "fileds" and EDIT_COLOT, including the constant's declaration, which probably lives elsewhere. The existing cbFlag5 label test, which checks that bit 6 changes the text while bit 7 stays set, is enough to confirm the renamed method is still found and behaves the same.